When saving a game score fails (for example because the game was deleted from another phone and the server refuses the score), the score screen closes anyway and the user sees nothing. The user should get an error alert, the screen should stay open, and the entered score should be kept so they know the save did not happen and can act on it.

Right now SaveScoreAsync calls CalendarService.AddGameScoreAsync. That service swallows errors and returns null. When the result is null, the local Event stays unchanged and no EventChangedMessage is sent, but NavigateBack still runs after the try/catch. An exception thrown here is only reported through ReportNonFatalException, so the user gets no feedback either way. The unconditional navigation is the real cause: a failure looks exactly like a success.

I'll move NavigateBack into the non-null branch, after the EventChangedMessage is sent. In the else branch I'll throw a UserFriendlyException with AppRes.Error and AppRes.SomethingWentWrong. That way a null result and a real exception both go through the same catch, which now calls HandleError instead of only reporting. This reuses the base view model's error display, and I probably don't need to change the service to rethrow. IsLoading is still reset after the catch, so the spinner clears in both cases. The new using directives for the exception type and the AppRes strings have to be added. A test should delete the game on the backend before saving, then confirm three things: an alert titled "Error" appears, Team1.Score keeps the entered value, and the score page stays current.